The timestamp recorded when XP is granted for holding the best score is meaningless. It stores only the seconds part of the current clock time, 0 to 59. Any check of how long ago the grant happened cannot work. It should store a real point in time that can be compared across sessions.

Right now setBestScoreXpGranted writes System.DateTime.Now.Second into the "Best Score Grant" pref. That is just the seconds field of the local clock, a value from 0 to 59, so two grants a day apart can look identical. lastBestScoreXpGrantTime reads that int back, and its comment only says it returns "time", with a negative value when nothing is stored. Whatever uses this to space out XP grants gets garbage. I'll store whole seconds since 1970, taken from UtcNow rather than local Now so a timezone or DST change can't move it. I'll keep it as an int cast because the pref is written with SetInt and the getter returns an int, and that fits for many years yet. I'll also update the getter's comment so callers know the unit.

A test should call setBestScoreXpGranted and check that lastBestScoreXpGrantTime is within a couple of seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Any existing caller that compares against the old value probably needs a look, to be sure it compares in the same unit.